The level builder exposes its small construction helpers (making clips, sounds, child objects and points) as public members, so any code can call them. They are only meant for building the level inside the builder. Narrow its surface so outside code cannot depend on these internals.

Right now the static class Level declares Clip, Sound, Child and Point as public static. They are plumbing for assembling the scene in code: naming an AnimationClip or AudioClip, parenting a new GameObject at a height offset with an active flag, and placing a named Transform. Because they are public, other code can call them and come to rely on them, which makes the builder harder to change. I want to drop the public modifier so they default to private. Marking them internal would be the other option, but it still leaks them across the assembly, and nothing should need them outside the class.

Before I do this I need to search the project for any outside callers of Level.Clip, Level.Sound, Level.Child or Level.Point. Any I find have to be reworked or moved into Level, because otherwise they stop compiling. The bodies of the helpers stay untouched, so the objects the builder produces stay the same. The check for this change is that the project compiles and the built level still has the same objects, components and fields.